In the cartography panel, the star rotation period is broken. The misplaced parentheses in its formatting expression mean Math.Round never gets a plain value and a digit count. The panel should show the rotation period in days, converted from the stored seconds value.

Value_StarRotationPeriod takes Ar_CartoStars(IDS, 9), divides it by 3600 and then by 24 to get days, and passes it through Math.Round and Format with "#,##0.000" and CL_Days. The parentheses are off by one. The comma before the 2 sits inside an extra inner group, so the argument becomes a single parenthesised pair of the day value and 2. Math.Round then receives that pair rather than a Double and a digit count. That probably does not compile, or at best does not resolve to the intended overload. The closing parenthesis that belongs to Math.Round comes one step too late.

The fix is to remove one extra pair of parentheses so that Math.Round gets the day value and 2 as two separate arguments. Format then wraps the rounded result. The seconds-to-days arithmetic, the format string and the unit suffix stay exactly as they are, and the nearby lines for core distance and star tilt are untouched. A check should confirm that the panel builds. It should also confirm that a known seconds value, such as 86400, shows as one day in the expected "#,##0.000" form followed by CL_Days.